The debug-log loading code in the Server namespace behaves correctly, but its local names make it hard to follow. The file dialog is called `OD`. The header list is misspelled as `all_debud_headers`. The parsed timestamps and their pairs are named "freestyle" even though they hold the standard debug rows, and a split result is just `t`. Anyone reading or changing this parsing has to work out these names before they can trust it. The names should say what they hold, and behaviour must stay the same: same rows, same times, same filtering, same values stored on the debug event.

This method opens a log file, or asks for one through an `OpenFileDialog` when no path is given. It collects the distinct debug headers for the robot type. It then separates out the "standard" rows, which are everything that is not a "100 " parameter row, a blank line, or a line whose text before " T*" matches a known header. For each standard row it parses the " T*HH:mm:ss:ff" stamp and may move it onto the log date, depending on `time_span` and `time_range`. It zips the times with the event texts and stores the pairs on `Debug_event.Standard_debug_file_data`. The logic holds together, but the names work against it.

The worst name is `freestyle_time`, along with its companions `freestyle_date_time_pair` and the loop counter `freestyle_time_offset`. These hold the times and pairs for `standard_debug_data` and end up in `Standard_debug_file_data`, so "freestyle" points the reader at the wrong data set. The counter is an ordinary index, not an offset. `all_debud_headers` is a typo that is easy to miss in a search. `OD` and `t` say nothing about what they hold. Inside the `ZipAll` call, the lambda parameters `a` and `b` hide which argument is the time and which is the event text.

I am limiting this to renaming local variables and lambda parameters. I am not restructuring anything. The code invites other edits: the `debug_events` projection runs the same `Stop_reasons.Find` twice, and the standard-row filter calls `ToList` twice. Folding those together would change evaluation, and it belongs in a separate change where it can be judged by itself. A pure rename can be reviewed on sight and cannot change what gets stored. For the same reason I am keeping the existing comments as they are, including the ones that describe the exclusive bounds of the time window and the exceptions from `ParseExact`. They describe behaviour, and that behaviour does not change.

The new names are `open_file_dialog`, `all_debug_headers`, `standard_times`, `time_index`, `standard_date_time_pairs`, `previous_line_parts`, and `time`/`event_text` for the zip selector. Each name has to be replaced everywhere it is used. `standard_times` appears in both loop branches, in the window comparison, and in the `ZipAll` call. `standard_date_time_pairs` appears in the `RemoveAll` call and in the assignment to `Standard_debug_file_data`. The renamed lambda parameter `time` must not shadow any outer local of the same name in this method. I will check that before settling on it. Everything renamed is a method-local, so no other file should need to change. I will still search the project for the old identifiers to confirm none escaped this method.

I also need to keep `row` inside the `standard_times` projection separate from the other lambda names in the method. I will not touch the member names on `GlobalVariables` or `Debug_event`, such as `Robot_type`, `Debug_string` and `DateTimeStringPair`. Those are shared types, and renaming them is a different job.

For verification, the build has to succeed, and the output should be identical for the same inputs. A test should load a small log that has header lines, "100 " rows, and standard rows with stamps. It should run once with no `date_time`, once with a date but no `time_span`, and once with a `time_span` and `time_range`. It should then compare the resulting `Standard_debug_file_data` pairs, both times and texts, against the values the current code produces. A row stamped just outside the window should still be dropped when a date and `time_span` are given. A line with no "T", which copies the previous line's stamp, should still receive the same stamp.